Passive-skill purchase checks compare the table's ConsumeType against bare numbers 1 and 2. That makes it easy to mix up stat-point and gold costs, and the meaning is scattered across the client. The checks should read by meaning instead, with no change in behaviour.

Right now the affordability check in AccountInfo branches on tablePassive.ConsumeType == 1 for stat points, compared against pawnInfo.statLeftPoint, and == 2 for gold, compared against gold. Any other value is treated as free. NetworkManager makes the same 1/2 comparisons when it skips gold passives and when it applies the server's remaining balance after a purchase. If one of these sites drifts from the others, the client could check or deduct the wrong currency. I want one shared definition, so I'm introducing a ConsumeType enum with Point and Gold and casting to int at each comparison. ConsumeType stays an int field, so I'm not changing the table schema or its parsing, and the casts should give exactly the same values.

The enum values must be exactly Point = 1 and Gold = 2. A wrong value would silently flip which currency is checked. Types other than 1 or 2 should still fall through as free. The UseCounts[passiveLevel + 1] indexing is unchanged. In NetworkManager, the stat result check also moves to NetResultCode.R_1__PROCESS_SUCCESS in place of the literal 1. A test should confirm that a point-cost passive is refused when statLeftPoint is too low, that a gold-cost one is refused when gold is too low, and that the enum's integer values match the table data.